The offline BSON file store loses or corrupts data when it is used from more than one thread. Each write reads the whole file, changes the list in memory and writes it back. Two overlapping writes can silently drop one of the changes. A read that overlaps a write can also fail because the file is already open. Separately, the query that takes a partition key returns every entity in the file and ignores the key. Writes and reads must stay consistent under concurrent use, and the partition query must return only that partition's entities.

Today every mutating method in BSONFileStorageProvider does a read-modify-write cycle. Insert, Replace, DeleteEntry and InsertBatch all call Deserialize<T>() to load the whole EntityNode from _filePath, change the entities list, and then call Serialize<T>() to write the file back. Nothing coordinates these steps. Say two threads both deserialize, each adds its own entity, and each serializes. The second write overwrites the first, and one insert is lost. Deserialize itself opens the file with File.Open(_filePath, FileMode.Open). As far as I know, that overload asks for exclusive sharing, so a read that overlaps another open of the same file can throw instead of simply waiting.

To fix this I want one lock object that covers the whole cycle, not only the individual file touches. If I lock only inside Deserialize and Serialize, each file access becomes atomic, but the gap between reading and writing stays open, and that gap is where updates get lost. So each public mutator wraps its entire body in a lock, and Deserialize also takes the lock around its existence check and read. That way a plain read cannot interleave with a write either.

The lock is a private static readonly object, shared by every instance and every table. A per-path lock, for example a dictionary keyed by _filePath, would let different tables proceed in parallel. It would also bring the work of creating and looking up those locks. Several provider instances for the same table are probably constructed in different places. A static lock covers that case without anyone needing to share an instance, and the cost is only that unrelated tables wait on each other. For an offline fallback store that seems acceptable, and it is simple to reason about.

Re-entrancy matters here. The mutators call Deserialize while they already hold the lock. Replace, when the entity is missing and insertOrReplace is true, calls Insert, which takes the lock again. C# lock is re-entrant on the same thread, so none of this deadlocks, and I don't need an unlocked internal variant of Insert. The existing comment in Replace says it is harmless that Insert reads the file again. That now holds more firmly, because no other thread can write between the two reads. Serialize's body still needs a look. As long as every caller holds the lock it is covered, but if anything else calls it directly, that path is unprotected.

While I am in this file, I also want to fix the multi-entity query above GetSingle. It takes a partitionKey but returns _query.entities unchanged. It should filter with Where on PartitionKey.Equals(partitionKey) and return a list. Callers that depended on getting everything back should probably be checked. A caveat: if a stored entity has a null PartitionKey, calling Equals on it would throw. Replace already calls Equals on PartitionKey and RowKey, so it shares that exposure.

Tests should cover several cases. Many threads calling Insert or InsertBatch in parallel on one table must end with every entity present in the file. Concurrent reads during writes must neither throw nor return a half-written state. Replace with insertOrReplace on a missing key must insert the entity and return without deadlocking. DeleteEntry under contention must remove exactly the targeted rows. Finally, the partition query must return only entities whose PartitionKey matches the key it was given.